Several local variable names in the game scripts are misspelled or misleading, and they make the code harder to read and search. Examples are a misspelled quaternion name in the ranged minion's arrow volley, a singular name that holds an array of bunkers, and a misspelled particles variable. These should get clear, correctly spelled names, and the game's behaviour must not change.

In MinionRangedBehaviour, the lookup takes the result of FindObjectsOfType(typeof(WallBehaviour)), which is an array, and stores it in aBunker, a singular name. Only then does it pick the first element as _bunker. Further down, the rotation computed by Quaternion.FromToRotation pointing away from the enemies' walk target is called aDirectionQuaterinon, which is misspelled. It is multiplied by a small random Euler rotation for each arrow in the loop. I rename the array to aBunkers. I rename the rotation to aDirectionRotation, which says what the value is for rather than just its type. I keep the existing "a" prefix convention. A broader style overhaul is out of scope.

The same cleanup reaches other scripts. SpecialBehaviour's aPaticles becomes aParticles. In SimpleBowBehaviour, the terse muzz becomes muzzleFlash. Its TimedShoot parameter time is really the arrow's position in the volley and feeds the delay, so it becomes arrowIndex. Because that parameter is an int, I need to make sure the WaitForSeconds argument still evaluates to the same float delay once the explicit cast is dropped. Each rename is local, so the only risk is a missed use of the old name, and the compiler catches that. No behavioural test is needed beyond the build passing and a quick in-game check that minions and bows still fire as before.